Pickup placeholders on track pieces are never filled, so in endless runs no pickups appear where pieces have slots for them. Placeholders should get pickup items as each piece is laid, with per-run limits on a kind starting fresh each run. A collected pickup should disappear and stay gone until the lane items are reset, like other lane items.

EndlessController starts a run by resetting m_NextPiece and m_NextPieceZ and calling LayPieces. LayPieces instantiates each piece prefab, places it at m_NextPieceZ and adds it to m_ActivePieces, but nothing ever touches the piece's placeholders. The placeholder manager is the natural owner of the filling, so the controller only has to tell it two things. The first is that a new run is starting, so per-kind counts and the rotation go back to zero; I call this before LayPieces(0f), because the first pieces must already count. The second is each new piece, so its placeholders get filled; I call this right after positioning, which puts items at the right world place.

Collection is the other half. The lane-item code already tracks hidden items in m_HiddenItems and brings them back on reset. So the pickup's trigger should go through a small public HideLaneItem that deactivates the object and adds it to that list, instead of destroying it. Otherwise a hidden pickup would not come back after a reset. Tests should pin down three things: placeholders fill in turn, a kind at its limit is skipped, and a collected item vanishes only once.